The project data class in Melnotro.Sch.Core.Design no longer builds against the helper APIs it calls. Copying a project's custom harness definitions still passes the old named argument, and removing a schematic or the electronics system design document does the same. Two unique-id fixing routines are called as if they were instance methods on the project or sheet. The class should compile again against the current helpers and keep its behaviour exactly. Project copies must still take their own copy of the harness definitions, and ids must be released only when a removal is not part of an update.

Right now the class uses argument names and call forms that the helpers it relies on no longer accept. Both copy paths call ProjectUtils.CopyCustomHarnessDefinitionsMap with dontCopy: false: the full copy and the single-sheet copy. The schematic removal path and the electronics system design document removal path call SchematicUtils.CleanupAfterSchematic with shouldRemoveFromCache: !isUpdate. The load path invokes this.FixUniqueIdsAndIds() after schematics.HasAnyUniqueIdFixOccurred(). The device-sheet path calls FixUniqueIdsIfRequired on a cast SchDataSheet. Named arguments bind by parameter name, so once a helper's parameter is renamed, these calls simply fail to compile.

For CleanupAfterSchematic, the signature now reads cleanupIds = true, and its summary says the sheet is always removed from the shared cache. Only the release of the schematic's unique ids depends on the flag. So shouldRemoveFromCache no longer describes the flag. I pass cleanupIds: !isUpdate, which keeps the current intent: an update keeps the ids and a real removal releases them. For the harness map copy, the parameter is probably now called useOriginalHarnessDefinitions. Passing false there gives the same meaning as dontCopy: false, which is to make a real copy. That matters because the surrounding comment treats the copy's harness definitions as a static snapshot that must not share state with the source.

For the two unique-id routines, I call them as static methods on UniqueIdConsistencyStrategyExt and pass the project or sheet as the first argument. The other call sites that load sheets are moving to the same explicit form. Keeping the extension-call syntax would only work if those methods still carry this on their first parameter, and I would rather not depend on that. The static form compiles whether they are extensions or not and says plainly where the logic lives. The ordering constraints stay as they are: FixUniqueIdsAndIds must still run before any decision based on fixed ids, and the mapping infos must be collected before anything bumps the Version. I am changing only the call shape, not where the calls sit.

There are edge cases on the boolean flags. Flipping the sense of either flag by mistake would go unnoticed by the compiler. If the harness map were shared, edits to a copy would leak into the source project. If ids were released during an update, a schematic being replaced would lose its ids. I have to check that the new useOriginalHarnessDefinitions parameter really means "reuse the original" when true, so that false stays the copying behaviour. Any other callers of these helpers in projects that are not being touched here still need a look, since they will hit the same compile errors.

A test should pin the behaviour down. Removing a schematic with isUpdate false releases its unique ids, and removing it with isUpdate true keeps them, while in both cases the sheet leaves the cache. Both copy constructors should produce a harness definitions map that is not the same instance as the source's. Loading a project whose sheets need unique-id fixes should still produce mapping infos and fixed ids, and the same should hold for a device sheet with no separate SchDoc.